When activation text is pasted in, the last character of the content just before the end marker and its border characters gets dropped. That corrupts the activation response. The whole content should be kept intact. The call into the signature verifier also needs to follow its new name.

The cleanup step sets endIndex to one position before the end marker. It then walks left past any borderCharacter, so endIndex ends up at the index of the last character to keep. The comment says so, but Substring(0, endIndex) then treats that index as a length, which cuts off exactly one real character. The fix is to pass endIndex + 1 as the length. I keep the backward scan as it is, because the index it produces is correct; only its use as a length is off by one. If everything before the marker is border characters, endIndex reaches -1. The old call would then throw on a negative length, while the new call returns an empty string. I still need to check what happens when the marker is missing and how the code around this guards that case.

The signature verifier method is now called VerifySignature, so ParseSignedDocument must call it by that name. Its failure message stays the same. A test should feed in text whose content ends right before a run of border characters and the end marker, and check that the final content character survives.